When a nightmare is destroyed while it sits in the bot's detection area, the bot keeps treating it as nearby. It goes on fleeing something that is gone, and it may also fail when it reads that nightmare's position. Destroyed nightmares should stop counting as threats.

Entries in detectedObjects leave only through HandleCollisionExit. That handler looks up the DreamsNightmare on `other`. When the object has been destroyed, `other` comes through as null, so Remove looks for null and finds nothing. The stale entry stays in the list. The decision loop then sums `transform.position - detectedObjects[i].transform.position` over every entry. A destroyed Unity object compares equal to null, but reading its transform probably throws, and at best it leaves the flee direction wrong. I can't rely on an exit event for destroyed objects, so I'll prune with `RemoveAll(orb => orb == null)` just before the loop, where the list is actually read. Pruning in the exit handler can't work because it never learns which entry went away. I'll also update the handler's comment to point to where the pruning now happens.

The fruit handling in the other controller has the same flaw and gets the same pruning before its empty-list check. The test should put a second nightmare 2 ahead, destroy it, and then assert that vertical input goes back to roughly zero. That shows the bot only flees the live nightmare to the right. For the fruit, the test should destroy it inside the box and check that A is released.